Very quick mouse clicks are sometimes lost entirely. When a button goes down and comes back up within the same frame, as often happens with fast taps, neither the press nor the release event reaches the input manager, so UI and gameplay miss the click. Every press and release of the left and right buttons should be reported, in order, even when both happen in one frame. The update priority of the input manager should also stop being part of its public surface.

MouseInput.Poll currently samples Input.GetMouseButton for buttons 0 and 1 and compares it with a cached m_pressed array, firing the entry from s_down or s_up when the state flips. That only sees the level at poll time. If a button is pressed and released between two polls, GetMouseButton reads false both times, no flip is detected, and the click disappears. The cache can also drift from reality if Poll is skipped for a while, producing a late or spurious event. I'll drop the cache and the lookup tables and ask Unity for the edges directly with GetMouseButtonDown and GetMouseButtonUp. Both can be true in the same frame, and checking Down before Up keeps the order right. The event id becomes MouseType.MouseDownLeftBtn + i or MouseType.MouseUpLeftBtn + i, which relies on each right-button id being its left id plus one. I'll write that rule in the MouseType summary, and the constants should be checked to confirm it holds. The edge queries are per frame, so if Poll ever runs more than once in a frame it would fire duplicates. It probably runs once per update, but that needs a look. I'll also stop claiming that touches arrive as the left button.

InputMgr.UpdatePriority becomes private, so any outside reference to it has to be found and changed. A test should pin down that a press and release in one frame yields a down then an up event, with the correct left and right ids.